The helpers in the type-ref helpers class that check whether a type converts to a string, implicitly or under strict types, and whether it can be called, only work as static calls with the mask as first argument. New call-site and analysis code reads better writing these checks directly on a TypeRefMask, matching the other mask helpers. Make that call form possible without changing any results.

Right now IsImplicitConversionToString, IsStrictConversionToString and IsCallable are internal static methods. Each takes a TypeRefMask as its first parameter, followed by a TypeRefContext and a ClassRefGraph. Callers have to name the helper class. Other mask helpers, such as IsMixedOnly, are extension methods on TypeRefMask, and the newer code is written in that style. Changing all three signatures to take the mask with the this modifier allows mask.IsCallable(ctx, graph) while existing static calls still compile, so none of them need to be touched. The method bodies stay as they are. That includes the rule that an array-only mask is not string-convertible while int|array is.

An extension method has to live in a non-nested static class. I still need to check that the enclosing class qualifies, or the compiler rejects it. I also have to check that the new names cannot be confused with another in-scope extension or instance member of TypeRefMask with the same name and parameters. If they could, a call might silently bind to a different method. Behaviour is unchanged, so the existing tests for these predicates should pass unchanged. It is still worth having one test call each method in extension form, to lock in that the signature stays usable that way.